When the launcher installs a new version of itself, only the loose files at the top of the downloaded folder reach the install folder. Anything inside subfolders is left behind. After extracting, the launcher also never restarts itself and never records that the update is done, so the update flow stalls. The whole extracted tree, subfolders included, needs to be mirrored into the RMLauncher install folder, creating folders as needed and overwriting existing files. After that, the launcher should start the new RMLauncher.exe, clear the pending-update flag in the saved player data, and quit.

Today the update branch lists the files in the temp VelraRix-Test folder and sets Patcher.maxValue to their count. For each file it checks whether Patcher.value differs from maxValue. If it does, it copies the file into the RMLauncher folder and bumps the slider. Only in the else branch does it look at subdirectories, restart RMLauncher.exe with runas, set _player.New_Launcher to false, save, and call Application.Quit. As long as the slider starts at 0, that branch is never reached, because the loop runs exactly FilesArray.Length times and the value never catches up to maxValue inside it. Even if the else branch ran, it would treat a file path as a directory name and File.Copy it, which does not copy a folder. So nested content is never installed and the restart never happens. That is the bug.

I am splitting the work into three steps. First, a plain loop copies the top-level files. Second, a loop runs over Directory.GetDirectories with SearchOption.AllDirectories. Third, the restart, flag save and quit run unconditionally after both loops. Because AllDirectories flattens the tree, I do not need a recursive helper. For each source directory I compute the destination by replacing "temp/VelraRix-Test" with "RMLauncher" in the path. Then I call Directory.CreateDirectory, which also handles folders that already exist and empty folders, and copy that directory's own files with overwrite. The enumeration returns paths that keep the exact root string I passed, so the replacement lines up. A deeper folder that happens to contain that same substring would be rewritten too, which I accept as unlikely. The slider is reset to 0, its max is set to the directory count, and it advances per directory, so progress is shown twice, once for files and once for folders.

I am keeping the existing install path, the runas start of RMLauncher.exe, the "Current Version" text and the SavePlayer call as they are. I am only moving them out of the unreachable branch. The surrounding else branch for when no update is pending stays untouched.

A test should build an update archive that has a top-level file plus a nested file at least two levels deep. It should then confirm that both end up at the matching paths under the install folder, overwriting any older copies. It should also check that the saved player data afterwards has New_Launcher false, and that an empty subfolder still gets created.